The test helpers can only look up scene objects that are live, so tests can't reach objects that are hidden. Clearing a room also always kills every enemy, stationary one included. Tests need to find hidden objects and to clear a room while leaving its stationary enemy alive.

In the Play base class, All(name) filters the scene on o.Live, so a hidden object can't be fetched at all. Tests sometimes need one that starts inactive, such as UI that is shown later, before it is revealed. Clear(room) runs TakeDamage(20, false) on every EnemyAi in Enemies(room). Generation tests show that room 2 (the shotgun room) holds a stationary enemy with speed 0. A test may want the moving enemies dead while that one stays, so the room's behaviour with a surviving stationary enemy can be checked.

I'll add Any(name), which returns the first scene object with that name whether or not it is live. It uses First, so a missing name throws, and that is fine in a test. For Clear, I'll add a stationaryToo flag that defaults to true, so existing callers keep their behaviour. When it is false, only enemies with speed > 0 are damaged. Speed is one of the markers the generation tests use to identify the stationary enemy. The Wait afterward stays as it is.